The laundry supplies helper no longer builds. The configuration scope enum and the inventory movement service it calls have changed their member and parameter names. It needs to compile again and keep behaving as before: the "active" flag is stored per register, and supply deductions are recorded against the sale inside the payment's transaction.

Right now the activation setter calls ConfigAlcanceService.GuardarSinPreguntar with AlcanceConfiguracion.Alcance.Terminal. The deduction loop calls InventarioService.RegistrarMovimiento with the named arguments tipo, idReferencia and tipoReferencia. Those names no longer match the updated enum and method signature, probably renamed to reduce confusion with the card terminal, so the file fails to compile. The scope meant here is this register, which is what EstaCaja names. I'll point the call at that member. The comment about writing at terminal scope still reads sensibly, though it may deserve a wording check.

For the movement call I'll keep named arguments and just rename them: tipoMovimiento, idDocumento and origenDocumento. Switching to positional arguments would make it easy to swap the id and the origin string without the compiler noticing. With names, any further rename fails loudly instead of binding silently. The values stay the same: 'V', the sale id, "NotaVenta", a null user when the id isn't positive, and the shared trx, so a rollback still undoes every deduction. Other callers of these APIs probably need the same rename and are worth checking. A test should pin down that the flag is written at the per-register scope with TRUE/FALSE, and that each movement carries the sale id and the "NotaVenta" origin inside the caller's transaction.